Fuel invoices get two things wrong. Tax follows each line's own taxable flag and ignores the Tax Items chosen in Billing Info (fuel, defuel, master parts, set-price and other items). Billing Info can also keep a tax method other than the Standard one it shows. A master part number added to a fuel invoice does not go on as a part line drawn from the location's parts stock, and it is not billed as parts. Invoices should tax what the user ticked, store the tax method the screen shows, and handle master parts like real parts.

Today the invoice overview taxes a line when the invoice is taxable and that line's own taxable flag is set. Billing Info's Tax Items checkboxes, the invoice's tax_fuel, tax_defuel, tax_mparts, tax_setitems and tax_nonsetitems, change nothing in the totals. I want each line to look up its Tax Item from its type. Type 1 maps to tax_fuel, 20 to tax_defuel and 10 to tax_mparts. Any other line maps to tax_setitems or tax_nonsetitems, depending on whether its Fuel_Items row has a nonzero retail. So the items query has to return that set retail as well. I also move the type lookup above the tax calculation, since the tax now depends on it.

That changes behaviour for existing data. The current test seeds invoice 501 with only taxable, a rate and a wording. Under the new rule its fuel and its CH48109-1 line would come out untaxed. I give that insert tax_fuel = 1 and tax_mparts = 1, so its expected pre-tax and tax figures stay as they are. The header comment at the top of the test file gets the two new scenarios too.

For Billing Info, tax1 offers only the standard rate and shows any other method as Standard. An invoice with a different stored method would then show one thing and keep another. After tax1 loads, I set myOv.Tax_Method to "Standard", so what is saved matches what is on screen. The test builds invoice 502 with no tax settings and adds 168 of UL94 at 5.75. It opens Fuel_BillInfo on the same overview, ticks chkTaxable, types 0.075 into tax1's numeric edit, ticks chkTax_Fuel and closes the form. It then checks that the row has taxable, tax_fuel, rate 0.075 and tax_method 'Standard'. It also checks that GetInvoice's total_tax is 72.45, which is 168 × 5.75 × 0.075.

For master parts, Add_FuelItem today treats every name as a fuel item with lots in Fuel_Invent. I resolve the name first through Items.Get_ItemInfo. When that finds a type 10 item whose name matches exactly, and no existing line is being edited, I send it to a separate part path. That path checks the requested quantity against QtyInStock and fails with "Only … of "name" in stock" when the quantity is zero or less, or above what is in stock. Otherwise it inserts a type 10 line at the general retail with the part's description and unit. Then it takes the quantity from the location's MParts_Stock rows in id order. Only rows with cust_id 'STOCK' or empty and qty above zero are used. The line's own taxable is stored as 0, because tax_mparts decides the tax now. Separately, Items.AddItem should create a type 10 item when the new name is an MParts part number. Edits of an existing line still go through the fuel path, which probably deserves a look later.

Edge cases: the seed uses cust_id 'Stock' while the query compares against 'STOCK', so this relies on the database collation ignoring case. I believe it does, but the test checks it by seeing the stock actually go down. Stock split over several rows is drawn oldest first, and a request larger than stock leaves the stock untouched.

The third test stocks five FLT-220 at South Ramp on invoice 503, taxed at 0.1 with tax_mparts set. Adding 2 succeeds. Adding 4 then fails with "Only 3.00 of" and the stock stays at 3. Selecting row 1 and clicking cmdEditLine should open Fuel_EditPartInspect. A timer types lot L-7731 and closes that form. The stored line must be type 10, qty 2, retail 50, lot L-7731, with total_parts 100 and total 110.